When I paste copied shapes with an offset, the boxes move and each linker's two end points move with them. Any bend points along a linker stay where they were, though. The pasted connector ends up distorted and still attached to the original's route. Pasted linkers should keep their shape, with the bend points shifted by the same offset.

The paste-offset loop walks `lstClipboradShape`. Any shape whose `Name` is not "linker" is moved through its Props position. Linkers are handled separately: the loop adds the offset (`A` horizontally, `z` vertically) to `From.X/Y` and `To.X/Y` and does nothing else. A linker can also carry intermediate bend points in `Points`, and those are never shifted. A routed connector therefore gets pulled back toward the old location. The fix belongs in that same branch: add `A` and `z` to every point in `Points`. I considered recomputing the route from the endpoints instead, but that would throw away the user's manual bends. Shifting them keeps the geometry exact.

`Points` may be null for a straight linker, so I guard against that. While in this file I'll also drop two unused usings, the Element and Vertical layout namespaces, and update the comment to mention bend points. A test should copy a linker that has two bend points, paste it with a known offset, and assert that both bend points and both endpoints moved by exactly that offset. It should also cover a linker with no points.